Rising texts always rise at 1 unit a second and fade out over 2 seconds, even when the spawning code configures a different motion or fade speed through `setup`. The configured values should take effect, and texts that nobody configures should keep the current default behaviour.

`Start` currently assigns `crds_delta` to (0, 1, 0) and `life_loss` to 0.5 along with resetting `alpha` and finding the camera. Unity runs `Start` just before the object's first frame update. That is probably after the spawning code has already instantiated the text and called `setup`. So whatever `setup` writes into those two fields is silently overwritten, and every text ends up with the defaults.

I could add a "was set up" flag and check it in `Start`, or move the defaults into `Awake`, which runs during instantiation and therefore before `setup`. Plain field initializers are simpler than either: they run first and need no extra state. I'll add a short comment explaining the ordering. `alpha` stays reset in `Start`, but I should check whether `setup` ever writes it, since `Start` would still overwrite it.

A test should spawn a text, call `setup` with a custom delta and fade rate, advance a frame, and confirm the movement and fade follow those values. It should also confirm that an unconfigured text still rises and fades at the defaults.